Saving the setup file quietly swallows every failure except VNASystemException. If serialization breaks partway, the caller gets back a normal return and cannot tell a partial save from a full one. Any such failure should reach the caller as a setup-file save error.

Right now the save method serializes the SystemControl object inside a try block. A VNASystemException is rethrown. Any other exception is caught, stored in m_DummyExceptionBucket and then dropped. So an IO or serialization failure partway through looks like success to the caller, and the file on disk may be incomplete. The header comment even says so. I want the generic catch to keep storing the exception in the bucket, since something may still read it, and then throw a VNASystemException with ExceptionEnum.ERROR_SAVING_SETUP_FILE, using ex.Message for both message arguments.

I am wrapping rather than simply rethrowing the raw exception so that callers only ever deal with VNASystemException, the same type the first catch already lets through. The existing VNASystemException path stays unchanged. I also need to update both comments so they no longer say the other exceptions are absorbed. A test should force a non-VNA exception during the save, for example an unwritable fullFilePathName, and check that VNASystemException with ERROR_SAVING_SETUP_FILE comes out. Callers that relied on a silent return probably need a look.